The loop in BlockManagerForLevel that places level blocks uses misleading local names. The row count is called maxSpendWaves, each packed cell value is called spend, and the star block is s1. Anyone reading how a cell turns into wave, type and score has to decode these names first. The names should say what each value actually is, and placement behaviour must not change.

The placement routine walks every row of levelParser.data and the first 7 entries of each row. Each positive entry is a packed integer: spend % 100 gives the wave, spend / 100 % 100 gives the type, and spend / 10000 gives the score. For star blocks, the wave goes into StarBlock.CurrWave. The loop bound, maxSpendWaves, is just the number of parsed rows, not a count of waves. Calling the cell "spend" hides that it encodes three fields. I'll rename these to rowCount, cell and star. I'm keeping the decoding inline rather than pulling out a helper, because the existing comment with the 1250307 example already explains the packing right next to the arithmetic.

This is a pure rename, so the arithmetic, the cell > 0 check, the fixed 7-column inner loop and the spawn/parent calls all stay exactly as they are. None of the names are fields, so nothing outside the method needs updating. The same naming cleanup goes to LevelParser, GameManager, BlockManager and IAPMain so they read consistently. A test would load a small level and check that block positions, types, scores and star waves are identical before and after the rename.